The server node's `DS` property no longer exposes the concrete server type. Because of that, this device properties dialog's duplicate-name check on `tbServerName` no longer builds. The check against existing `cn` entries under the devices path must keep working so that a renamed server cannot collide with another device.

Today the validation calls `Common.IsDuplicateName(m_oServerNode.DS.Ldap, Common.PATH_DEVICES, "cn", tbServerName.Text)`. It only does this when `tbServerName.isChanged()`, and the sscp packet-size check comes first. `DS` is probably being retyped to something more general than `DServer`, so `.Ldap` is no longer reachable without a cast. The sibling dialogs and forms are handled the same way. They cast `DS` to `DServer` and `Forms` to `DsForm` inline. I'll follow that here rather than put `Ldap` back on the general type. Doing that would probably undo the point of loosening the node's type.

The cast throws if `DS` is ever something other than a `DServer`, instead of failing the validation cleanly. I still need to check that these dialogs are only opened from `DServer`-backed nodes. The rest of this file also needs a look for other `DS.Ldap`, `DS.Host`, `DS.Level` or `Forms` uses that need the same treatment.

A test should pin down three things:
- Renaming to an existing `cn` still blocks saving.
- An unchanged name skips the lookup.
- A unique new name passes.